The TDD frame settings control no longer builds against the current models. The sequencing enum now offers "Repeat one frame forever", "Perform one sequence of frames" and "Repeat one sequence forever", and the control still checks for an old single-frame value that is gone. Its property-change bindings also use a lambda-based form that doesn't match how the other controls name properties. The control should compile again and behave as before. The frame count box is disabled only in the repeat-one-frame mode. Frame count, sequencing and frame duration refresh and save as they do now.

Right now the control wires three pairs of getter and setter transactions: frame count, sequencing mode and frame duration. Each one gets its notification key by passing a lambda such as () => model.NumberFrames to PrefixedProperty. The sequencing getter also turns numberOfFramesTextbox on or off. It compares viewModel.SequencingOfFrames against SequencingOfFrames.SINGLE_FRAME. The sequencing view model now pairs its labels with DortaTor.Adrv9001.Periplous.Tdd.SequencingOfFrames, whose members are RepeatOneFrame, PerformOneSequence and RepeatSequenceForever. So the comparison points at a member that no longer exists.

RepeatOneFrame ("Repeat one frame forever") is the single-frame mode, so that is the value the frame count box should be disabled for. The other two modes keep it enabled. For the keys, I'll use PrefixedProperty with nameof(...) for all six transactions. The external loopback and MCS delay controls already bind that way, and nameof still catches a renamed property at compile time. One thing I need to confirm is that the key still matches what the models raise. The lambda form probably took only the member name, and nameof(model.NumberFrames) gives "NumberFrames". If the lambda form built a longer path, the getters would silently stop refreshing.

The event wiring stays as it is: frame count saves on KeyUp and on Submit, frame duration only on Submit, and sequencing on SelectedIndexChanged. The comment above the getter still says SINGLE_FRAME, and I should reword it to match. Other controls that use the old enum names or the lambda form probably need the same treatment, and I should search for them. A test should check three things. The frame count box is disabled exactly when RepeatOneFrame is selected and enabled for the other two modes. Changing NumberFrames, FramePeriod or SequencingOfFrames on the model refreshes the matching widget. Writes from the widgets still reach the model.